The shield tests cover the giant only through its grab: when it collides with a rider in the truck, the cab walls are hidden for its check. Nothing checks that a giant looking at the cab still notices the rider and gives chase through the game's own update loop. A regression there would make the giant blind to truck riders. This needs a test.

The test already sets up the dog, the giant and the storm around a player riding in the truck. For the giant it places an eye four units out from the cab and calls OnCollideWithPlayer, recording collider layers to show the walls are hidden only for that check. What it never does is let the giant's own sight logic run. So the plugin's patches could stop a giant from ever spotting a rider and the suite would not notice. I want to pin down that sight still works, so the shield covers the grab without making riders invisible.

I'll aim the giant's eye at the player's gameplayCamera. I'll set allPlayerScripts on the round to just this player, and register the giant in a RoundManager's SpawnedEnemies so its update loop considers it. The giant spots a target over a few quarter-second looks rather than at once. So I'll step the frame loop 20 frames and assert chasingPlayer is still null, then step 120 more and assert it is the player. Afterward I destroy the RoundManager so the later grab check and the storm part are unaffected. I'll also update the header comment to say the giant's sight is covered now.